The examination outcome print screen cannot currently be built and run on its own. The unit-count notification import refers to header and detail column names that the notification enums probably no longer define, so the project does not compile. The default output folder, which sits beside the data folder, is also built with Windows backslashes and resolves wrongly where the backslash is not the path separator. The screen should build, should read the notification columns it did before, and should propose the correct receive folder for the logged-in office on any platform.

When the screen fills ied_FilePath, it takes datacscPath and drops its last character, on the assumption that this is a trailing separator. It then treats that as a base Uri and resolves the relative string "..\kaigo_D\Datarcv\" plus officeNo against it, showing LocalPath. The comment above explains the intent: with C:\A\B\ the last folder is read as a file name, ".." goes up from its parent, and the result is C:\kaigo_D\Datarcv\<officeNo>. The relative part is written with backslashes. URI resolution only treats the forward slash as a segment separator. Where backslashes are not normalised, the whole string probably becomes a single odd segment and the resulting folder is wrong.

The smallest fix is to keep the relative string as it is and replace every backslash with a forward slash before handing it to Uri. Forward slashes are valid relative-reference syntax everywhere, and LocalPath still gives back native separators, so on Windows the result should stay C:\kaigo_D\Datarcv\<officeNo>. I could rebuild the folder with Path.Combine and Path.GetDirectoryName instead. That would change how ".." is resolved against a trailing-separator path, and the comment describes that behaviour exactly, so I would rather keep the Uri approach and fix only the separator. The Substring that drops one character still assumes datacscPath ends in a separator. That assumption does not change here and still needs a look if the setting can arrive without one.

The import code that builds unitageNotificationHeaderTO and unitageNotificationDetailTO indexes splitData by enum members: StyleNumber, Creationdate, ServiceProvidedYM, servicekindcide and Matter. These names probably no longer match UnitageNotificationHeaders and UnitageNotificationDetails, which is why the build fails. The matching members appear to be StyleNo, CreateYMD, ServiceYM, ServiceKindCode and AssessmentReason, and they line up with the setters they feed: SetStyleNo, SetCreateYMD, SetServiceYM, SetServiceKindCode and SetAssessmentReason. I should confirm in the enum definitions that each renamed member keeps the ordinal the old one had. Otherwise the import would quietly read a different column.

The Matter reference appears twice. Both substance1 and substance2 read the same column. The first is stored as the assessment reason, and the second is compared against "C" through "G" to decide whether the fixed and claimed unit counts are pulled out of Substance2. Renaming both to AssessmentReason keeps that logic reading exactly what it read before. The comment there still says "Matter codes". It is worth rewording so it names the column that is actually read.

This file is not the only thing needed to get the screen running alone. Other pieces probably need attention in the same pass: the menu strip background image resource the designer expects, the receive-data tree node that cuts its label at the last backslash, and an entry point that sets the login office from configuration, shows the screen with an observer, and exits when control goes back to the menu. Any other hard-coded backslash in this file still needs a search.

A test should pin the output folder. It should cover a Windows-style data path such as C:\A\B\ giving C:\kaigo_D\Datarcv\ plus the office number, and, where it applies, a Unix-style path ending in a slash resolving two levels up in the same way. A second test should feed a known header and detail row through splitData and check that style number, creation date, service month, service kind code and assessment reason land in the right transfer-object fields. It should also check that a reason of "C" through "G" still fills the unit counts while other values leave them unset.